The abyss weapon limit shows the wrong weapon name. A row that limits the sword gets a different weapon's label, because the weapon type numbers do not match the item table's weapon numbering or the interface weapon texts. The limit should show the correct weapon name for every weapon.

Today eWEAPON_TYPE is declared in alphabetical order starting at zero: WT_AXE, WT_BIBLE, WT_BOW, and so on, with WT_SWORD last. Other code treats the enum values as numbers. ITEMTYPE_INFO's WEAPONTYPE counts the sword as 1, and the weapon name texts run 1..6 for sword, spear, axe, bow, gun, cannon. With the alphabetical order, "SWORD" turns into a value whose name lookup lands on some other weapon. I fix the numbering in the enum itself: WT_SWORD = 1, then spear, axe, bow, gun, cannon, staff, bible, demigod. Adding a mapping at each lookup site would leave the enum's meaning wrong for every other caller. I'll document the scale on the enum. Anything that stores or switches on the old ordinals probably needs a look.

The test runs the real path end to end. NrTable_BabelAbyss_Info.GetWeaponType("SWORD") goes into ItemManager.GetWeaponTypeName, and the result must be a non-empty string equal to interface text "9208" (the sword's name). That needs the base tables and the interface texts loaded first.